In the daily bonus acknowledgement handler, the local variable holding the computed reward time is called only `num`. A reader cannot tell what it represents without tracing the arithmetic. Give it a name that says what it holds, so the start-date calculation reads clearly. Behaviour must stay exactly the same.

Inside the daily bonus handling, a long local starts at 0L. In one branch it is set to the ack's NumOfDate plus dailyInfo.Time. Subtracting NumOfServerDate from it then gives m_i64DailyStartDate. The comment above already calls this value the reward time, with the example 1000 + 3600 − 2000 = 2600, but the name `num` says nothing. Renaming it to rewardTime makes the code match the comment and makes the subtraction read as "reward time minus server time".

This is a pure rename. The type, initial value, assignment and use stay the same, so the computed start date cannot change. I will rename both the declaration and its two uses together. I should still search the rest of that method for other reads of `num` before renaming. A leftover reference would fail to compile or, worse, bind to some other `num`. No test needs a new assertion. An existing check on m_i64DailyStartDate, using the comment's example inputs, should still give 2600.